The painter registry's IndexOf method spells its local variable "foundRegistation", a misspelling that makes the lookup harder to read and search. Similar typos appear in local and private method names elsewhere in the codebase. The names should be spelled correctly, and behaviour must not change.

IndexOf walks the registrations while nothing has been found and the index is below Count. An exact ControlType match is stored in a local named foundRegistation. Otherwise it tracks a generalized index for a super-class match. After the loop, if no exact match exists and lGeneralizedIndex is not -1, it falls back to that entry. It returns the index, or -1 when nothing matched. The only problem is the misspelled local. It appears in the declaration, the loop condition, the assignment, the fallback and the return, so all of them become foundRegistration together. If I miss one occurrence, the build breaks instead of behaviour changing silently.

The variable is local, so nothing outside the method depends on it. The same cleanup also covers lMastegGear, lQSazis, ClearModifierKeyss and SetScrollBarVisbility in other files. ClearModifierKeyss and SetScrollBarVisbility are private, so every call site is in the same class and each needs the new name. No new test is needed. The existing IndexOf tests for exact matches, super-class fallback and -1 should pass unchanged.